When a player picks campaign level 3, which shows a new-thing panel, and then starts a duel, the leftover level number can make that panel show up in the duel and pause it. The duel tests don't catch this. They also don't check which network view tower RPCs go out on, and they tap tower menus as if they opened instantly. The duel tests should cover all three, so duels never pause and the checks match how a real player plays.

Right now `Sent` takes the last entry in `PhotonNetwork.sent` whose key matches the method and returns its value. It only proves an RPC named `UpdateTower` or `DeleteTower` went out somewhere. It doesn't prove the call went through PVPState's own view. That view probably sits on the `PhotonConnecter(Clone)` object, though I need to confirm that. The test stub should record the method, the sending object and the parameters for each call. Then `Sent` can pick the last matching call, assert the sender's name, and return the parameters. Whatever else reads `sent` has to move to the same record shape.

D1 goes straight into a duel with no setup, so `WorldInput.level` holds whatever the last test or campaign pick left there. `UIUnlock` now closes the panel for duels as well as for levels it doesn't list, so a stale listed level doesn't bring the panel up inside a duel. Now that `UIPause` really sets `Time.timeScale`, a paused duel also freezes the game. I'll set the level to 2 before tapping the duel button. The test then asserts that `Unlock` is absent and `Time.timeScale` is 1, which pins down the `isPVP` guard in `UIUnlock`.

Tower builders and tower menus take about 0.2 s to open, and `ClickToMove` ignores taps while one is open. A bare `Tap` on a flag or tower followed at once by a tap on `Build1`, `Upgrade` or `Sell` no longer reflects a real player. So the flag and tower taps here become `Open`, which taps and then runs 0.2 s, the same as in the battle tests. The upgrade and sell test still checks that the tower name goes out on both RPCs.